Test code in the player and enemy test suites sets private serialized fields through per-rig helpers, PlayerRig.Set and EnemyRig.Set, so the same reflection helper is duplicated. I want one shared setter that every test suite uses, so field-injection behaviour stays consistent and is maintained in one place.

Right now the dropped-backpack test configures DroppedBackpackManager by calling PlayerRig.Set for "droppedBackpackPrefabs" and "groundLayerMask". The fishing, shield, weakness and building-fade tests do the same through PlayerRig. The enemy and wildlife tests use EnemyRig.Set to fill fields such as m_Agent, m_Creatures and camOffset. Both helpers probably do the same reflection write onto a named private field. Having two copies is a problem because a fix to one, for example better handling of inherited fields or a clearer error for a misspelled name, never reaches the other. Setting a field isn't specific to either rig, so it fits better on the shared EngineTest base helper than on one rig calling the other.

My plan is to switch every call site to EngineTest.Set and keep the arguments exactly as they are. I still need to confirm that EngineTest.Set takes plain objects as well as components, since FishingPatternRewardGroup is not a MonoBehaviour. I also need to check that it accepts value types such as the LayerMask cast and Vector2Int. After that the old rig setters can be removed or forwarded. The existing tests cover this change, because each one fails if a field silently stays unset.